The two grid click handlers that open an order's detail page in the browser use throwaway local names (abc, b, c, d) for the link text and its pieces. That makes it hard to see what is being pulled out of the link. I want the locals to say what they hold, so the handlers read clearly. Behaviour, including the URL that gets opened, must stay exactly the same.

Both handlers do the same thing. One is the syhm_dgv handler, which checks for the "查看" column. The other is the detail_dgv handler, which checks for column 0. Each reads the string in cell 3 of the clicked row, splits it on '&', takes the third piece, splits that on '=', and takes the value after the '='. That value is the united id, which gets appended to the fixed detail URL before the URL is handed to Process.Start with IEXPLORE.EXE. The names abc, b, c and d hide all of this. I'll rename them to link, parts, idPair and unitedId. That's a pure rename, so the split characters, the indices and the URL string stay identical in both places.

I could pull the duplicated parsing into a shared helper, and the two copies suggest it. But the request is only for readable locals, so I'll keep each handler self-contained and change nothing else. The code still assumes the link has at least three '&'-separated parts and an '=' in the third one, and that the cell is non-null. That fragility is unchanged and not in scope here. To check the work, clicking the view column in each grid should open the same URL as before for a sample row's link.